The boss shooting methods name their local bullet variable inconsistently. In FastBossBehavioE2 the local holding a pooled bullet is called `Bullet`, with a capital letter. That reads like a type or a field rather than a local, and it doesn't match the usual C# convention of camelCase locals. Other boss scripts use `Bullet` or `testBullet` for the same thing. I want one consistent lowercase name for this local across the boss shooting code, so the scripts read alike and are easier to maintain. Behaviour must stay exactly as it is now.

Today Shoot, ShootS1 and ShootS2 in FastBossBehavioE2 each pull an object from ObjectPool.current, either BulletPrefab or BulletPrefabSmall. Each sets its position from the matching spawn point and rotates it with Quaternion.LookRotation toward `direction`. It then activates the object and gives it an impulse of `direction.normalized * bulletSpeed`. The local holding the object is named `Bullet`. The PascalCase name breaks camelCase convention for locals and is easy to confuse with a type or member. The sibling boss scripts have the same issue, and one of them even uses `testBullet`, which suggests it is leftover scratch code.

I'll rename the local to `bullet` and touch nothing else. The order stays the same: position and rotation are set before SetActive, so a pooled bullet doesn't flash at its old spot. The impulse call stays as it is too. I considered folding the three near-identical methods into one helper that takes a prefab and a spawn point. That is a bigger refactor, though, and it would change method names that are probably referenced by invoke or animation timing. A rename only is the low-risk step.

The one edge case is shadowing. A lowercase `bullet` must not collide with an existing field or another local of that name in the class. I still need to check the rest of FastBossBehavioE2 and each sibling for a field called `bullet`, since the new local would quietly hide it. The existing comments about pooled-object behaviour stay as they are. I'm not fixing leftover velocity on reused bullets here.

The same rename goes into FastBossBehavioE3, FastBossBehavio and Enemy02CtrlBoss, and probably other boss scripts with this pattern, so the naming is uniform. Nothing to test in behaviour terms: the scripts should compile, and a quick play of each boss should show bullets spawning at the same points, with the same facing and speed as before.